The UI test suite runs Windows Forms under Xvfb, and starting the background window thread is flaky. If the thread cannot reach the display, for example because Xvfb is resetting after its last client disconnected, Windows Forms fails for the whole process. The test harness then hangs forever waiting for a thread that never signals, or carries on with no usable window. Starting the window thread should survive a display that is briefly unavailable. If startup really fails, the harness should stop with a clear error that includes the cause, instead of hanging.

Today the startup code spins up an STA thread. The thread assigns `marshal`, creates the control, starts a 40 ms timer that calls `Watch`, sets `ready` and enters `Application.Run`. The caller blocks on `ready.WaitOne()` with no timeout. If anything before `ready.Set()` throws, such as `CreateControl` failing because the X connection was refused, the event is never set and the suite hangs. `marshal` is also assigned before the control is known to work. The root cause is probably Xvfb's behaviour: it resets when its last client leaves, and a connection attempted during the reset fails. Windows Forms does not retry. It gives up for the process.

My plan is to make the first X connection myself through `XOpenDisplay` from libX11 and retry it, up to 60 attempts with 500 ms sleeps, so about half a minute. I keep that connection open for the rest of the process, which stops Xvfb from resetting between tests. I call `XInitThreads` first because more than one thread will use Xlib. A retry around `CreateControl` alone would be weaker, because Windows Forms' failure is process-wide and cannot be retried.

On the thread side, I wrap the setup in try/catch/finally. The exception goes into a captured `failure` variable, `ready` is always set, and `marshal` is assigned only after the timer has started. `Application.Run` runs only if setup succeeded. The caller waits at most 60 seconds and throws `InvalidOperationException` with the captured inner exception on a timeout or a failure. One edge case: if all the display attempts fail I do not throw there. The control creation then surfaces the real error. A test should show that an unavailable display produces the exception rather than a hang.